ItemComponentItemPose is hard to read because its local variables have generic names. In CopyTo and GetPose they are called obj, component, component2 and itemObject, so a reader has to trace types to tell the item storage apart from a nested item or a parent pose override. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: same lookups, same blueprint delegation, same fallback order. Only readability should change, so the pose-resolution logic is easier to review and maintain.

CopyTo casts its argument to ItemComponentItemPose and stores it in a local called obj. If the cast gives null it logs the mismatch error; otherwise it copies RootPose through TryClone, FilterByContext and Context. GetPose fetches the parent's ItemComponentItemStorage into a local named component. If the parent is a blueprint, it recurses into NestedItems[0]. Otherwise it walks every nested slot, skips empty ones, looks for an ItemComponentParentPoseOverride, held in component2, and returns that override's data for the aspect when it isn't null. The names component and component2 say nothing about their role, and that is the whole problem. Someone reading the loop has to keep the types in their head to follow which object is the storage and which is the override.

I'm going with straight local renames: copyTarget, itemStorage, nestedItem and poseOverride. I'm not restructuring. I could pull the nested-slot search into a helper or use early returns, but either would change the control-flow shape and make the edit harder to check as behaviour-neutral. Renames in two method bodies can't leak: the names are locals, so no public signature, field or caller is touched and nothing elsewhere needs updating. I keep the existing comment about blueprints requiring a first nested slot, and I deliberately leave NestedItems[0] unguarded, because adding a guard would change behaviour. The null check in CopyTo stays as well, even though the parameter is already typed as ItemComponentItemPose, since removing it is a separate decision.

Tests don't really need to change. Existing coverage of GetPose should keep passing. If anything should be pinned down, it's that a blueprint parent still delegates to its first slot and that the first non-null override aspect data is returned in slot order.